Many message handlers across the codebase, including every handler on the enemy visuals component, declare their dispatch priority as the bare literal 1073741823 in their Message attribute. Readers cannot tell that this means "the default priority." It is easy to mistype, and it drifts from the named priorities defined in MessagePriority. Handlers should state their priority by name so their dispatch order is readable and consistent.

Right now each handler here has [Message(1073741823)]. That covers the rim-light handlers for entering the attack region and becoming a non-target, and the hit, destroyed and death handlers. The number is int.MaxValue / 2, which the MessagePriority doc comment says is the value of Default. The magic number is repeated across many files: scoring, store, save, scene-loading and stats handlers all use it. I plan to replace it everywhere with MessagePriority.Default. I prefer that to a local const per class, because the enum already exists, lists priorities in dispatch order, and keeps one source of truth. Once no handler spells out the literal, I can also drop the sentence in the enum's doc comment that mentions it.

Behaviour should not change, as long as Default really equals 1073741823. I still need to check that MessageAttribute accepts a MessagePriority, either as an overload or through a conversion. I also need to check that handlers compare in the same way when ordered against the other named priorities. I should search for any remaining raw priority literals too. A test should confirm that attributes built with MessagePriority.Default report the same priority value as before. Dispatch order among handlers for one message should stay unchanged.